Every ProdutoGrupoImpressora object creates its own database context the moment it is built and keeps it alive for the object's whole life, even if the group code or description is never read. Loading many rows therefore piles up undisposed contexts and their resources. The group code and description should still display as before, but each lookup should hold database resources only briefly.

Right now the class initializes the ZalroLixEntities field inline, so every entity created, whether by a query or by hand, gets a brand-new context that is never disposed. Both display properties, for the group code and the description, query produtoGrupo through that field when idProdutoGrupo is above zero, and return an empty string otherwise. The cost comes from the construction-time allocation and the missing disposal. Reusing the context that loaded the entity could also work, but the summary comment makes a point of not going through it, and an EntityObject has no clean way to reach it. So I want each getter to open its own context in a using block, run the same Where/FirstOrDefault lookup, and dispose it on return. The zero-or-negative branch opens nothing.

I stop initializing the field and update the summary to describe short-lived contexts. The field's declaration stays, so whether anything else in the project reads modelo still needs a look, because it would now be null. A test should check that both properties return the right values for a valid id and an empty string for an id of zero, and that building many entities no longer opens contexts.